Three gameplay rules are off. The player gets an extra air jump because the jump count resets in the frame right after a ground jump. Finishing a level through the end trigger raises difficulty by two instead of one, so levels skip steps. Falls and enemy deaths never add to the death counter or the "Deaths:" HUD, because only traps count. All three should behave consistently.

In the update loop, jumpCount is zeroed on every frame where IsGrounded() succeeds. Right after a ground jump the check can still pass, so the count resets and the player gets two air jumps instead of one. Tracking "just landed" state would work, but it is simpler to also require rb.velocity.y <= 0. A rising body is never treated as landed, while standing or falling onto the ground still resets. The end-trigger branch runs Difficulty+=1 twice, while the debug path steps by one. I'll drop the duplicate so both paths match, and fix the debug comment that describes the difference.

For deaths, the trap handler does DeathCount++ and updates DeathText, but HandleDeath only plays the animation and audio and makes the body static before the delay and restart. So I'll add the same increment and HUD update there, before the WaitForSeconds, and remove the comment that called the omission intended. Tests should check that an enemy touch and a fall each leave the HUD at "Deaths: 1". The jump test becomes one air jump only: a third W press should not give a fresh upward burst. After one finish, the prefab count should reflect a single difficulty step; I probably expect numGoodPrefabs of 3, but I need to confirm how it is derived from Difficulty.